On a user or profile search node (for example "Recently Logged On < 30 Days"), Refresh also reloads the computer search list, because those search nodes share their captions with the computer searches. The status bar then shows whichever count was written last, which may not be the search on screen. Select All has a similar problem: on any search node it also selects every item in the hidden group computer list. Jobs that act on the selected items could then pick up the wrong list. Refresh and Select All should only touch the list actually in view.

The refresh handler reads three captions: Menu1 is the selected node, Menu2 its parent and Menu3 its grandparent. It then runs a Select Case on Menu1 alone. The five search captions in that Select Case reload ListView8 through Get_PC_Search and write the computer count to ToolStripStatusLabel1. User and profile search nodes carry the same captions, so they fall into those cases too, before the search blocks further down run their own reload. The result is wasted queries and a status label that may describe the wrong list.

I could make each search case check its parent. But the tree already tells the cases apart by position: a node under Searches whose parent is Computers is a computer search, and every other search node is handled below. So I'll wrap the whole Select Case in one guard that runs it unless Menu3 is "Searches", or when Menu2 is "Computers". Computer searches and all non-search nodes keep their current path, and user and profile searches go straight to their own blocks. The comments above the search cases need rewording to match.

Select All has the same flaw in its Case Else. Every unmatched caption, search captions included, selects every row of ListView2, yet only a group node shows that list. I'll limit that loop to nodes whose parent caption is "AD Computer Groups". I still need to check that no node reaching this Case Else has a null Parent, since the new check reads Parent.Text.

Tests should cover four things:
- Refreshing a user search leaves ListView8 untouched and shows the user count.
- Refreshing a computer search still reloads ListView8.
- Select All on a profile or user search leaves ListView2 unselected.
- Select All on a group node still selects all of ListView2.